When smart indentation is active and Enter is pressed with non-whitespace after the caret, the auto-indent text is applied after the undo group has already closed and after selection events and parsing have resumed. A single Enter then undoes in two steps, and listeners can see an in-between state. The indent should land in the same undo group as the typed text. Separately, inserting with a null text should not crash.

In the Enter path with doAutoIndent set, only the typed text is inserted inside the try. The AutoIndent ReplaceText call at selection.EndOffset, replacing autoLength characters with autoIndent, runs after the finally block. By then EndGroup has been called (when groupActions is set), parsing has resumed for block selections, and selection.ResumeEvents has fired. The indent therefore becomes its own undo step, and observers see the text without its indent. The nearby comment already says the indent should be a separate AutoIndent modification inside the same undo group, so the placement is the bug. I'll move the call to the end of the try block so the finally still closes the group and restores state on both paths. I'll keep it a separate ReplaceText, as the comment intends, instead of folding it into the main insert. Its early return false still runs the finally, which a return after the block never needed. The early return true inside the try skips the call, as it does now.

I'll fix the comment, and I'll guard text.Length in the non-smart branch against null, since selectionEndOffset otherwise throws. A test should press Enter with smart indent before trailing text, undo once, and get the original document back. It should also check that a null-text insert does not throw.